Two behaviours of the phone app are checked too loosely today. When a push notification arrives while the app is open, the in-app banner shows the right title and text but looks and acts like an ordinary info message: tapping it does not open the pushed page. The "launch_sms_reminders" launcher shortcut only proves that some background pass started. It does not prove that the pass reached the SMS step for a signed-in user, or that the process stayed alive until the pass ended. The banner should behave like a push notification, and the shortcut should be shown to actually run the SMS reminders.

Right now the push test reads the MessageBox from the current page's view model and compares only Title and Message. MessageBoxViewModel sets MessageType to MessageType.Info when it shows push data. The banner text is correct, but its style and tap handling are those of a generic info box, and the test cannot see that. I am switching the type to MessageType.PushNotification, and I am putting MessageType into the asserted tuple so the test holds that.

The shortcut test counts BackgroundData sync traces before it sends the app-action intent. It waits with WaitIdle and then asserts that the count went up. Its comment admits that each start of the test builds the app one more time and can launch several passes, so the check is weak. It also never sets up a logged-in user, so the pass probably stops before the SMS step. WaitIdle returns when the main loop is idle, but the pass runs in the app's handler, one SMS after another, so idle can happen before the pass is finished. I want the same wait that the host uses at startup: WaitHandlers. The command-line runner needs that wait after its "launch_sms_reminders" case too, or the process may exit in the middle of the pass.

For the new test I turn on AutoConnect, set LastUsername to "kine", save GlobalSettings, and initialize and save UserSettings for "kine". Then I send the intent, wait on handlers, and assert that the last sync trace has SyncType.Sms. That pins down that the pass got all the way to the SMS step, not just that it started. The global settings are shared with other tests, so a finally block resets AutoConnect to false and saves again. I leave the saved username and user settings as they are, and I should check that other tests do not depend on their absence.